The ZATCA sample invoice builder has a local Party helper whose address parameter carries an unclear two-letter name, gy. The name says nothing about what the value is, and it sits right beside the Address helper that takes the same kind of value. The parameter should have a name that reads plainly as an address. The generated XML must not change. Readable names matter here because this code produces fiscal documents that people review and copy.

Inside a method of the ZatcaSamples class, Party(name, vat, gy) takes a ZatcaSampleAddress. It reads gy.Registration for the CRN PartyIdentification and passes gy to Address to build the PostalAddress element. The name gy is unclear, and the neighbouring Address helper uses ct for the same type, which is no better. I only rename Party's parameter to address. It doesn't clash with the local function Address, because C# is case-sensitive and the call Address(address) resolves fine. I leave Address's own ct parameter for now so the edit stays minimal, though it could get the same treatment later. Elsewhere in the project, a similarly unclear local named edm in ReceiptPrinter is becoming Money as part of the same cleanup.

This is purely a rename inside a local function, so behaviour must be identical. Nothing outside the method can refer to the parameter name. The interpolated string, element order and escaping through E(name) stay exactly as they are. The Validate calls that run before any text is built are unaffected. A test only needs to pin the output: generate a sample invoice before and after and compare the XML byte for byte, paying particular attention to the CRN scheme ID and postal address blocks for both seller and buyer parties.